In the waiting-visitor reply pane, the tool row above the input has only a "more" button. Agents who answer the same questions all day have no quick way to reach their saved quick replies from here. They have to retype or paste each answer. Add a quick replies button to that row, to the left of "more", that opens the agent's saved replies. Also, while the agent types, show the saved replies that contain the typed text just above the input, so one can be picked to fill in the reply. This makes answering waiting visitors faster and more consistent.

Today the pane stacks xListView over pnlReply. Inside pnlReply, pnlTools is a FlowLayoutPanel docked to the top. Its only child is btnMore, a hand-cursor Label reading "更多" at (3, 4), sized 48 by 24, which opens FrmServiceChatTool through BtnMore_Click. Below it sit txtReply, 784 by 88, and pnlSend with btnSend. Nothing on txtReply reacts to typing. Quick replies exist as a concept, and the new FrmFastWords and FastWordsItem views give them a list to manage. But this pane has no entry point to them and no way to suggest them while typing.

For the entry point I am adding btnFastWords, a Label styled like btnMore, reading "快捷回复". It is 72 wide because the four characters need more room than "更多". I could tuck quick replies into the "more" tool window, but that adds an extra click for something agents use constantly, so it gets its own button. pnlTools lays out its children in Controls order, so adding btnFastWords before btnMore puts it leftmost. The designer location of btnMore then has to move to 81. That value is the left margin of 3, plus 72, plus the 3 and 3 of the margins between the two labels, which keeps the serialized location consistent with what the flow panel produces. The tab indexes are 1 for the new label and 0 for btnMore. Labels do not take focus, so this hardly matters. I am also updating the pnlTools summary so it lists the buttons in their new order.

For suggestions while typing I am reusing UserInputPrompt from View.Common rather than building a new popup. It already exposes a SelectText event of type EventMatchHandler, which I wire to FillReply. I am deliberately adding it to the user control's own Controls and not to pnlReply, and adding it before xListView and pnlReply. That way it is top of the z-order and can float over the message list, just above the input, instead of being clipped inside the reply panel. It starts with Visible false and has no designer location or size. The code-behind probably places and sizes it each time it opens, relative to pnlReply's top edge.

txtReply gets a TextChanged handler, TxtReply_TextChanged, which decides whether to show the prompt. It should hide the prompt when the text is empty or whitespace, or when no saved reply contains the text. Otherwise it should load the matches and show it. FillReply puts the chosen reply into txtReply and hides the prompt. Because setting the text fires TextChanged again, FillReply needs a guard so the prompt does not reopen immediately on its own result. The caret should also probably go to the end of the filled text.

Besides the designer, the code-behind must gain BtnFastWords_Click, TxtReply_TextChanged and FillReply. FillReply's signature must match EventMatchHandler exactly. Where the saved replies come from, and whether the list is cached or refreshed after edits in the quick replies window, still needs a look. Suggestions should reflect replies just added or deleted there. I should also check that the prompt hides when the pane hides, or when a reply is sent and txtReply is cleared.

A test should pin down several things. The quick replies button sits left of "more" without overlapping it. Clicking it opens the quick replies window. Typing a substring of a saved reply shows the prompt above the input, over the messages, listing only replies that contain that text. Choosing an entry fills txtReply and closes the prompt without it flickering back. Clearing the input, or typing text with no match, keeps the prompt hidden.